The second first-run step chooses its sport logo by testing `SportType.OutsideSport`, which the reworked sport types probably no longer have. The step should show the outside-sport event logo for every sport, as the other first-run steps do, so it still builds and looks consistent.

Right now the step checks `Configuration.SportType == SportType.OutsideSport`. For that type it shows `inside_sport_event_logo`, and for every other sport it shows `outside_sport_event_logo`. That mapping is inverted, and the old comment on step 4 says each first-run step repeats it. The sport types are being reworked, with values such as `Football` and `FieldHockey` in use elsewhere. `OutsideSport` is probably gone, and if so this comparison stops compiling. I could map each new sport to a logo, but nothing asks for a per-sport difference here. The else branch already gave the outside logo to every type except `OutsideSport`. So I set `SportImageView` to `outside_sport_event_logo` unconditionally.

Steps 3 and 4 already have the same edit. The tablet fixed-width block after it stays as it is. Whether `inside_sport_event_logo` is still referenced anywhere, or can be dropped, still needs a look. A test should confirm that step 2 shows the outside logo whatever sport is configured.